When Windows shuts down while the app is open, the close handler treats it like a user close: it may show the ask-on-close dialog or send the window to the tray, which can hold up or block shutdown. On a Windows shutdown the app should save its data and exit, without prompting or minimising.

Today frmMain_FormClosing reads Properties.Settings.Default.AskOnClose and, when that is set and we are not already closing, opens frmClose to ask the user. Otherwise it takes the normal close path, which presumably goes to the tray. None of this looks at e.CloseReason, so a WindowsShutDown close gets the same treatment as a click on the X. A dialog or a cancelled close during shutdown is exactly what makes Windows stall or report that the app is blocking. I mean to check CloseReason.WindowsShutDown just after the existing early return and before the AskOnClose branch, then call exitApplication and return. That reuses the existing save-and-exit path rather than duplicating the saving, and it skips both the prompt and the tray.

In the test I start a fresh task, complete it, and raise FormClosing with a WindowsShutDown reason. The test should show that no dialog is answered, that Cancel stays false, and that the completion was saved.